The main window compares gdConfigNotebook.Page against bare integers such as 1, 6, 7 and 9, with comments explaining which tab each one means. This is hard to read, and if the notebook tabs are ever reordered these checks break without any warning. The page indices should have meaningful names in one place, and every page check should use those names. Behaviour must not change.

The fault-report flashing logic in this file checks gdConfigNotebook.Page against 1 in three places. One check decides whether to start the toggle timer. One stops the timer and clears the flag once the event is gone or page 1 is showing. The last clears the new-event flag when the user is already on that page. The comments say "page 1" to explain what the number means. Other parts of MainWindow do the same thing with 1, 6, 7 and 9. Those cover the event summary update, the fault report page-switch handling, the measurements page with its RequestedNalpDisabled and AutoScan handling, and the two IV pages. I want one place that names these indices, so I'm adding a DeviceNotebook class with FaultReportPage, MeasurementsPage, IVPage and IVNotebookPage.

I'm keeping named integer constants rather than looking the page up from the widget, because that is the smallest change and the comparisons stay the same. The constants must equal the values they replace: fault report 1, measurements 6, IV page 7, IV notebook 9. Every bare page number across MainWindow needs to switch in the same change, and I should search for any I missed. There is no behaviour to test. A useful check is that flashing still stops on the fault report tab and that the measurements tab still disables NALP.